The test helper that finds a technician's tile on a main screen only searches the controls currently on screen. Main screens show technicians one page at a time, so a technician on a later page is reported as missing and tests fail or pass wrongly. The helper should find the tile wherever it sits.

Right now Tile just searches All(screen) for a control named "Employee_" plus the id and returns the first match or null. A main screen pages its technician tiles, so once the test database holds enough technicians, the one a test wants can be on page two. The lookup then returns null, and assertions like Assert.NotNull(Desk.Tile(...)) fail even though the tile exists. Clicks made through the tile can also go wrong.

I'll turn pages the way a user does, by invoking the screen's own sbtnTechNext_Click through reflection, and search again after each page. That uses the screen's real paging logic instead of copying it. Some screens have no such handler, so if the method lookup comes back null I return the first search result as it is now. To stop the loop I read _pageTechCurrent before and after each click and give up when it doesn't change, which means the last page was reached. As a further guard I cap the loop at around 50 pages. A missing tile still returns null, which matters because the turn-out test asserts Assert.Null(Desk.Tile(...)). The test worth adding is one where the target technician lands past the first page.